Several methods in box_script (updateBoxValues, select, clearBox) compare game_controller's boolean fields against a local variable that is always set to true just before the comparison. For example, canGenerate is tested as "== flag" and deselecting_all as "!= flag". This hides simple boolean tests behind an indirection that makes a reader wonder whether the local could ever hold another value. The guards should read as plain boolean conditions and keep exactly the same behaviour, matching the same cleanup being applied across the game controller, menu and dialog scripts.

In updateBoxValues and select, the early-return guard checks three things on the camera's game_controller: canGenerate is true, score is 0, and initialPlaced is true. clearBox sets deselecting to true only when deselecting_all is false. In each method, a local bool flag is declared and assigned true on the next line, and nothing else touches it. So "x == flag" is just x, and "x != flag" is just !x. The local adds noise and no meaning, and it makes the select and updateBoxValues guards harder to compare against each other, even though the comments say they are meant to be the same.

The fix is to drop flag and test the fields directly: canGenerate and initialPlaced used bare, and deselecting_all negated. I could also replace flag with a literal true, which is the approach taken in parts of the menu and game_over scripts. Here, though, the fields are plain bools on game_controller, so a comparison with true adds nothing. The bare form matches how the other guards in game_controller and dialog_controller are being written. I am not caching the repeated GetComponent(typeof(game_controller)) lookups in this pass. That is a separate readability change and would widen the edit.

On edge cases, these are non-nullable bool fields, so removing the comparison cannot change results. The && short-circuit order stays the same, so the same components are fetched in the same sequence. The offline branch in select, which quits unless refreshing is set, stays as it is. The deselecting assignment in clearBox still only ever sets the field to true and never clears it.

Nothing outside these three methods needs changing in this file. The matching cleanups in game_controller, dialog_controller, menu, game_over and pof_version_menu follow the same pattern. A test should confirm that select and updateBoxValues return early exactly when canGenerate and initialPlaced are true and score is 0, and proceed otherwise. It should also confirm that clearBox sets deselecting only when deselecting_all is false.